The Markdown page component has fallen out of step with the Markdown tokenizer. The tokenizer now names its token kinds differently: Title1–Title3, Text, Quote, Code, NewLine, Line and the highlight kinds. The page still compares against the old lowercase names, so it no longer builds against the current tokenizer. I want the page to render exactly as before: the same headings, highlights, quotes, spacing, separators and code blocks, and the same outline levels. It just has to work with the tokenizer as it is now. Nothing visible to users should change.

MarkdownPage does two things with token kinds. While grouping elements into lines, it sets the outline level to 1, 2 or 3 when a heading element closes a line, and otherwise keeps the previous level. While rendering, it checks element.Kind in a chain of ifs. Each branch emits its own element with fixed sequence numbers: a span for text, h1/h2/h3 for headings, spans for the two highlights and for quotes, markup divs with the classes "spacing" and "seperator", and a code branch that uses a formatter when one is supplied and otherwise splits the text into one span per line.

All of those comparisons use names like Markdown.Token.h1, text, highlight1, spacing and seperator. The tokenizer's kinds appear to have been renamed to PascalCase forms, and in two places to different words: spacing is now NewLine and seperator is now Line. So the page references members that no longer exist. This is a rename, not a change in what the page does. Each old name maps to exactly one new one, and I only need to swap identifiers.

I'm keeping the mapping literal and not reshaping the rendering code. I could turn the if chain into a switch while I'm in here, but the comment above it says each kind keeps its own fixed sequence numbers so Blazor can diff branches independently. Any restructuring risks reshuffling those numbers, and that is exactly what the comment warns against. I'm also leaving the CSS class strings alone. The "spacing" and "seperator" classes are what stylesheets probably target, so they stay even though the token kinds behind them are now NewLine and Line. The tag names and the onclick handlers stay as they are too.

The spelling needs care. The highlight kinds are declared as Hightlight1 and Hightlight2, and the page has to match that exactly. I won't "correct" it here, because that would break the build again. If the spelling should change, it has to change in the tokenizer first. I also need to check that NewLine really means the same thing spacing did, an empty-line gap, and that Line is the horizontal rule, not something new. The names are less obvious than the old ones, so I should confirm this against the tokenizer before trusting the mapping. The outline expression must map Title1/2/3 to 1/2/3 in the same order and fall through to the current level for everything else.

Other code in the solution is moving away from extension-style calls at the same time: path conversion and temp extraction are now called as static helpers. That doesn't touch this component, but anything else that switches on Markdown.Token probably needs the same rename. I should search for remaining lowercase references before calling this done.

For tests, the useful check is rendering. Feed a small markdown string with one of each construct through the page, for example with HtmlRenderer as the new Razor tests do. Then assert the output still has h1/h2/h3 elements, the "spacing" and "seperator" divs, and code lines as spans. A second check should confirm that outline levels follow the most recent heading, so that a Title2 line sets level 2 and later text lines keep it.